The client UI assumes the board is always seven columns wide. Column wiring at start-up and checker clearing on reset or new game should follow the game model's actual board width, so the UI stays correct if the board dimensions change.

In QuadLink.Client, three loops hardcode the literal 7. One hooks each Column from mBoard.GetColumn(x) in as an observer and sets its Index. The other two sit right after mGameModel.Reset() and clear column.mRows.Children to remove checkers. If the model's board is ever a different width, some columns are never hooked up or cleared, or GetColumn is asked for columns that don't exist. The model already reports its width through mGameModel.Board.Width, so I'll bound every loop by that instead of the literal. That is better than a named constant, because it keeps one source of truth and can't drift from the model.

One caveat: the visual board (mBoard) still has to actually contain that many columns. Whether it builds them dynamically or from fixed markup still needs a look. A test should confirm that after a reset every column's rows are empty and every column index matches its position for the model's width.